HadoScript, which drives the thrown energy ball and the blaster variant, is hard to read and review because many of its local names say nothing about their purpose, and some mislead. There is a misspelled direction parameter. BlasterInit calls its input a power when it is really a grade. One flag's name does not say that a wall was found, and several locals have joke or placeholder names. I want these names to describe what each value means, so the bounce, flip and explosion logic can be followed and safely changed. Gameplay must stay exactly the same.

The script works, but its names get in the way. HadoInit takes a parameter spelled "drection". BlasterInit takes an int called pwr, yet the method stores it in blasterGrade and compares it against BLASTER_GRADE_NORMAL to choose a launchPwr of 1 or 2. So the value called power is really a grade, and the real power is launchPwr. Anyone reading the call that passes launchPwr into HadoInit has to untangle two different "power" values. That one is a real source of confusion, so I will name the parameter grade.

Most of the other names simply hide intent. In FindFlipBounce, isDamnWrong is set when the beetle's theOrienter points toward the ball's x position, so it means the beetle is facing the ball, and I will call it facingBall. FindBounce builds four points half a unit left, right, above and below the ball, named galtXray, mostlyXray, goodYfrey and nomadYask. I will call them leftProbe, rightProbe, upProbe and downProbe so each XYBounceSwapper call reads as the two axes it probes. In XYBounceSwapper, exactOpp becomes true whenever either linecast hits something. That means a wall was found, not an exact opposite, so I will rename it wallFound. The raycast toward -hadoDirecto becomes hitBehind, which matches the existing comment about something being directly behind the ball.

The remaining locals are easier. Both SteadyBeetCon lookups named br become beetle. In the ball-versus-ball branch, bighDirecto holds the other ball's hadoDirecto, which that branch probably treats as the stronger one, so I will use strongDirection. In the hit flash code, vibz only feeds the Animator's "Strength" integer, so it becomes flashStrength, and kWoah becomes flash. In Explosion, boomish is the prefab chosen between smallSplosion and bigSplosion, so it becomes explosionPrefab, and fwooomp is the spawned instance, so it becomes explosion.

I am deliberately leaving alone anything that other code or Unity can see. Fields such as hadoDirecto, hadoPowa, lastHitter, blasterGrade and bounceLayermask keep their names. Renaming them could break other scripts and drop values serialized in scenes and prefabs, and that is a separate and riskier job. The stance and pup magic numbers (5, 14, 9, 10, 11, 2, 8) could also use names. But that touches SteadyBeetCon's meaning, so I will not expand this into it. The only risk to check is at call sites: renaming the parameters of HadoInit and BlasterInit breaks any caller that passes them by name. I need to search for named arguments such as drection: or pwr: before I finish. Positional callers are unaffected. HookEnergyScript has the same kind of vague locals, so it gets the same treatment at the same time to keep things consistent.

Every change is a local or parameter identifier, so each one must be replaced at every use in its scope. Otherwise it fails to compile, or a shadowed name silently refers to the wrong thing. The two br variables live in separate methods, so renaming each is independent. In XYBounceSwapper, I must keep the corner case intact: when neither axis hits, both components flip only if hitBehind finds nothing, and the reversed direction is still returned either way.

A test cannot check names, so it should pin down behavior. A blaster above NORMAL grade still launches at power 2, and one at or below it at 1. A diagonal ball next to a wall on one axis flips only that component. A ball in an open corner reverses both components. A flip stance 10 versus 11 still sends the ball vertically the same way for a given facing. A clean compile plus a quick play session covering these bounces should show no difference.